The XMPP test client can only wait for a SASL result as part of a PLAIN login. Tests of other SASL exchanges need to send their own auth stanzas and then wait for the success or failure. They also need a simple way to check the text inside a returned element, such as a failure reason or challenge payload.

Right now LoginPlain sends the PLAIN auth stanza and then loops on Read until an answer starts with "<success" or "<failure", returning that answer. The waiting loop is tied to PLAIN, so a test that drives a different mechanism would have to copy it. I am moving the loop into its own public function, ReadSaslResult, and having LoginPlain call it. That keeps LoginPlain's behaviour the same while letting other tests send whatever they like with Send and then wait for the result. The loop still never ends if neither element arrives, so it depends on Read's own handling of that case.

I am also adding a shared TextOf helper. It loads an element string into an XmlDocument and returns the root's InnerText, so tests don't have to parse it by hand. It expects one well-formed element and will throw on fragments or unclosed stream tags. A test should cover LoginPlain still returning success or failure as before, a manually sent auth followed by ReadSaslResult, and TextOf returning the inner text.